ShortTimeOfDayString converts the stored time to local time twice, once for the hour and once for the minute. That is wasted work and makes the intent harder to read. The hour and minute should come from one conversion, with the output text unchanged.

Right now ShortTimeOfDayString calls this.dt.ToLocalTime() once to get Hour and again to get Minute. It formats each part with the invariant culture, pads it to two digits and joins them with a colon. The two conversions almost always give the same value. Still, doing it twice is redundant and makes it less obvious that both parts describe the same instant. In principle the local zone data could also change between the two calls. I'll store the converted value in a local variable and read Hour and Minute from it. The formatting stays the same, so the string keeps the shape the comment says GetDateFromTimeOfDayString reads back.

Other approaches, such as a single format string, might handle culture or padding slightly differently. I'd rather not touch the output at all. Callers need no changes. A test should check that a known UTC time becomes the expected zero-padded local "HH:mm" string, including an hour and minute below ten. It should also check that the result still round-trips through GetDateFromTimeOfDayString.